In SPED Fiscal, São Paulo adjustment codes longer than eight characters (the CAT 66 ones that carry the CFOP in their description) are picked out by repeated, inconsistent ad hoc checks. This makes it easy to misclassify them. We want one consistent rule applied wherever these adjustments are handled.

Today, code that separates ordinary table 5.3 adjustment codes from the longer SP codes tests `CodigoAjusteSefaz.Length` inline. The Bloco E ICMS-ST query, for example, keeps only codes with length of eight or less. That query also filters on the literal `ImpostosTipo.TipoB`, which I am replacing with `(int)Impostos.ImpostoTipoEnum.ICMS_ST` so it is clear which tax it means. I want a single predicate, `EhAjusteCat66SP`, on `MovimentoExtentions` that says what a CAT 66 SP code is: non-null, longer than eight characters, and starting with "SP". The length check alone does not look at the UF prefix, so a long code from another state could pass it.

A null code has to return false rather than throw. That is why the null guard comes first. An extension on string reads naturally at call sites. Callers elsewhere that branch on long SP codes still need a look and should be switched to this helper. Tests should pin down several cases: null, an eight-character SP code, a nine-character SP code, a nine-character code from another UF, and lowercase "sp". StartsWith is case-sensitive, so the lowercase case probably returns false.